The add and edit dialogs for receipts, customer orders and payments open in an awkward way from the main window: each dialog is first shown modelessly with its record ID passed as text, then hidden, then reopened modally. This can make the window flash and runs its setup outside the modal call. The dialogs should receive the record ID directly and open once, modally. The empty-list check and the "first number starts at 1" logic should treat a grid with no data rows as empty, so numbering and the "Lista este goală!" warning stay correct.

Today, AdaugaChitanta, the receipt edit routine, AdaugaComandaClient, the order edit routine and the two payment routines all open their dialogs the same way. They create the dialog and set FormType. Then they call an overload of Show that takes the ID as a string ("0" for a new record, or nChitantaID, nComandaID or nPlataID converted with ToString), set Visible to False, and finally call ShowDialog. So the form is shown modelessly and hidden again before it becomes modal. That can flicker on screen. It also means the form's load-time initialization most likely runs during the modeless Show rather than inside the modal call. The ID also travels as a string that the form probably has to parse back into a number.

I want the ID handed over as a typed value before the form is displayed, and ShowDialog to be the only display call. Each of frmChitanteAdd, frmCCAdd and frmPlataAdd gets an integer DataID that the caller sets to 0 for a new record or to the selected record's ID for an edit. I'm not keeping the Show(string) overload and just dropping the Visible toggle, because the string round trip and the double display are both part of the problem. A plain property set before ShowDialog is the usual WinForms pattern, and it puts initialization in one predictable place. Inside each dialog, whatever read the string passed to Show has to read DataID instead. I still need to check every place that uses that overload, including callers beyond the main form.

The empty-grid logic also needs attention. ListaGoala currently treats a list as empty when the grid has zero rows, no CurrentRow, or a CurrentRow that is the new-row placeholder. frmChitanteAdd and frmCCAdd go further and assume an empty grid has exactly one row: "Rows.Count = 1" is their signal to start numbering at 1. Both checks rely on the trailing placeholder row. The grids probably should not show that row at all, since records are added through dialogs. I need to confirm AllowUserToAddRows on DataGridView4, DataGridView17 and the others. Once no placeholder exists, an empty grid has zero rows. A grid with one real receipt or order would then also have Count = 1, so the dialog would wrongly restart numbering at 1 and produce a duplicate number. Those checks have to become "Rows.Count = 0", and the comment in frmCCAdd should say "no row" instead of "exactly one row".

For ListaGoala, the callers immediately read SelectedCells by index, for example SelectedCells(15) on DataGridView4 and SelectedCells(10) on DataGridView6. So the guard should test what they actually depend on: zero rows, or SelectedCells.Count = 0. This also covers a grid that has rows but no selection. In that case CurrentRow can still be set while SelectedCells is empty, and the indexed read would fail. The IsNewRow test stops mattering once there is no placeholder row.

Edge cases to keep in mind are the payment add path and grid refresh. The payment add path checks ListaGoala on DataGridView7 first and then reads SelectedCells(21) after the dialog closes, so the new guard must hold there too. After Fill, the selection may be empty until SelecteazaInregistrareaCurenta or MoveLast runs. The edit routines still pass the same column indices to SelecteazaInregistrareaCurenta as before.

Tests should pin down five things. Each add and edit dialog opens once, modally, with no visible flash. An edit dialog loads the record whose ID was selected, and an add dialog starts blank. With an empty receipt or order grid the next number is 1. With a single existing record it is maxNr + 1, not 1. ListaGoala shows the "Lista este goală!" message for an empty grid and for a grid with nothing selected, and returns False otherwise.